If the hero spider is interrupted during its entry jump attack, it never resumes its normal wandering. This happens when a tap on the screen scares it into trying to escape, or when a flick sends it into the flail. Afterwards it never walks to random spots, rotates or idles again, and it looks stuck until the level restarts. An interrupted entry attack should count as over, so the spider goes back to its usual brain-driven behaviour. Tests should cover both the scare and the flick case.

The spider carries a `midEntryAttack` flag while it does its entry jump attack. The test helper `Settled` already treats the spider as busy while that flag is set. The flag probably gates the brain's choice of the next action the same way. The scare path in `Spider` runs when gravity is off and `hasFirstTimeEntered` holds. It sets `lastAction` to "Try To Escape" and stops the walk audio, but it leaves `midEntryAttack` alone. The button's flick path plays "fliptoflail" and calls `ActivateGravity`, and it also leaves the flag alone. In both cases the attack was cut short, nothing ever clears the flag, and the brain probably never picks a new action.

I'll clear `midEntryAttack` at the two places where the attack is abandoned: in the escape branch of `Spider`, and in the flick branch just before gravity is activated. I could make the brain ignore the flag when gravity or fear is active, but that spreads the fix across every reader of the flag. The flag's meaning is simply "the entry attack is still running", so ending it where the attack is interrupted keeps that meaning true everywhere. I still need to check whether the drag-release and flail-recovery paths ever set the flag again. I also need to check whether some other interruption of the jump attack has the same gap.

For tests, I'll add a shared `BrainActions` array and reuse it in the existing entry test in place of the inline list. A new fact waits for "Jump Attacking" and taps `ScreenButton`. It then checks that `lastAction` is "TryToEscape02", that `midEntryAttack` is false, and that a brain action shows up within 40 seconds. In the existing drag-and-flick test, I'll assert that a brain action shows up within 12 seconds after the pointer release, before the next jump attack is awaited. Both tests end with `NoLevelExceptions`.